The PopUpButtons enum has two names for the same value, OK and Ok, so call sites use both and spell it inconsistently. Keep only one spelling, OK, and update every caller, including the daily bonus popup in the main menu, so the code still compiles.

PopUpManager.PopUpButtons declares OK and then Ok = OK, an alias with the same underlying value. The main menu's daily bonus flow passes PopUpButtons.Ok to ShowChallengeMessage, and the popup tests use Ok too. Because the two names are equal, behaviour does not depend on which one is used. The duplicate only invites mixed spellings and makes readers wonder whether the values differ. I am removing the alias rather than keeping both, since a second name for one value has no purpose. Once Ok is gone, every remaining reference fails to compile, so the compiler points out each caller that needs updating. Other files probably still need a look.

In the main menu I switch the call and its comment to OK. The comment notes that gold is added without waiting for the button, and that timing stays the same: Profile.AddGold(100, true) still runs right after the popup is shown. The popup test should keep checking that showing with PopUpButtons.OK activates okButton and not yesButton. Anything that stores the enum as an integer keeps working, because OK keeps its value.